Clean up the field value normalisation in the Correlate.NET field code, and similar spots elsewhere. It is cluttered with unused locals, redundant "as object" casts and throwaway temporaries that obscure intent and raise compiler warnings. Behaviour must stay the same so callers see no difference.

The switch over CKFieldDef.CKFieldValueType normalises thevalue. Boolean sets it with "true as object" or "false as object". Number falls back to "0 as Object". Since thevalue is an object, boxing happens implicitly and the casts are noise. In the List branch, the FieldDefinition returned by CKFieldDef.GetFieldDefinition is stored in thefd and never read. The Date branch copies dt.Date into a temporary t only to call ToShortDateString on it. I will drop the casts, chain the date call, and drop only the unused variable in the List branch.

I am keeping the GetFieldDefinition call itself rather than deleting it. It may have side effects or throw for an unknown Name, and removing it could change behaviour. That still needs a look before anyone prunes it further.

The same tidy-up fits the metadata field loop and the CKTopologyResource URL builders, where temporaries like temp, url, s and reluri only alias a variable that is then reassigned. In each case the right-hand side is evaluated before assignment, so inlining keeps the same strings.

Tests should pin the outputs:
- Boolean yields true only for "True".
- A null Number becomes 0.
- A date string becomes its short date.
- An empty List value becomes "".